In several screen-control handlers, the argument array handed to the background worker is held in a local named just `obj`. The same vague name, along with one-letter locals like `b`, shows up across related forms. A reader has to work out what the array is for. That matters here because the worker reads its elements by position. Each array should instead be named for what it is: the set of arguments passed to the worker. Behaviour must stay exactly the same.

Three handlers build an object array and pass it to `bgWorker.RunWorkerAsync` whenever the worker is not busy. They are the cancel-insert-program path, the handler that reads `pin.Obj.order` from the selected node's `ProgramInfoNode` tag, and the `UnLockProgram` path. The first array holds `screensendinfo.ThreadType` and `screensendinfo`. The other two also carry the program order at index 2. The worker depends on that positional layout, and a comment says so. Yet the local is called `obj`, which says nothing about its role.

I'm going to rename each local to `workerArgs` and keep the array contents, their order, the `IsBusy` guard and the early return exactly as they are. The other option the code points to is a small typed argument class in place of the object array. That would change what the worker unpacks on the other side, so it is a real behavioural change and not a rename. I'm keeping it out of this pass. Each local is scoped to its own handler, so using the same name in all three is fine.

Related files are getting the same treatment. The send path's `obj` becomes `workerArgs`, the `BindingForm b` instances become `bindingForm`, and the broadcast parsing's `b` becomes `broadcast`. It's probably worth searching the project for any remaining `RunWorkerAsync(obj)` call sites so the naming ends up consistent. No new test is needed. It compiles the same way. If the existing send, cancel, lock and unlock flows have tests, they should still pass unchanged, with the worker getting the same elements at the same indices.